Once the function/variable monitoring window has been opened and then closed, gathering the monitored items or switching monitoring on or off still tries to use that closed window and can fail. A closed window should be handled exactly as if no window were open.

At present the method that gathers monitored function and variable items (it forwards to GatherFuncVarMoni) and SetMonit both check only that funcVarForm is not null before reaching into addFuncVarControl. The field probably keeps its reference after the user closes the form. A closed form is disposed but not null, so the check passes. The call then lands on a disposed form and its child control, which probably throws or acts on a dead control. The comment already says that with no open window nothing is gathered and the list passed in is left unchanged, so a disposed form should count as "no window" as well.

The smallest fix is to add an IsDisposed check next to the null test in both places. The other option is to clear the field when the form closes. That needs a close handler wired up wherever the form is created, and that code still needs a look, while the guard works no matter how the form went away. Tests should close the form, then call both methods and expect no exception. The list should come back unchanged and SetMonit should do nothing.